If the player leaves a close-up while the camera is still blending toward a second close-up point, that pending close-up is not cleaned up. Its activated objects stay visible after exit, and the next close-up can end up at the wrong place. Leaving should fully drop the pending switch, so the next close-up goes to its own point and shows only its own objects.

In RoomCameraManager, changing the jump point while in a close-up resets currentCloseUpTime and sets nextJumpPoint to the new id. During the blend, nextJumpPoint stays set until the switch completes. The exit path deactivates the objects of currentJumpPoint, but it does nothing with nextJumpPoint. So when the player clicks exit mid-blend, the target's activated objects stay on and nextJumpPoint still holds the stale id. A later close-up then probably resolves that leftover pending switch and goes to point B, not to its own point. The same leak happens when a second changeJumpPoint arrives during a blend: the first target's objects are never turned off before nextJumpPoint is overwritten.

My fix is in both places. On exit, if nextJumpPoint >= 0, I deactivate its objects when bEnableActivators is set, then reset it to -1. In the mid-close-up switch, I deactivate any earlier pending target's objects the same way before assigning the new id. I keep the bEnableActivators guard so the deactivation matches whatever the switch code does on activation; that still needs a look. The test enters close-up A, switches to a second jump point, and checks that B's object is active. It then exits mid-blend and asserts the object goes inactive. Finally it re-enters A and asserts the camera lands on A's point, B's object stays off, and A's shown object is on.